The shared framework library's root namespace has been renamed from Fenlelix.Framework to Lada.Framework. This service file still imports the old Fenlelix namespaces for ad domains, DTOs, base items, SmartTable and enums, so it no longer resolves those types. It needs to compile against the renamed framework.

This file imports five framework namespaces under Fenlelix.Framework: Data.Domains.Ads, DTO, DTO.BaseItems, DTO.SmartTable and Data.Enums. It also imports its own Soldevel.BackEnd.Infrastructures namespaces for ad items, models and adapters. The framework now publishes its types under Lada.Framework with the same sub-namespace structure, so the old imports probably break the build. The only change needed is the root prefix. I keep each sub-path and the order of the usings, and I leave the Soldevel imports alone. I could add a global using or an alias, but that would not match how the other service files are being updated. They simply rewrite their usings one by one.

Many sibling files get the same rewrite. One controller also uses a fully qualified Fenlelix.Framework.Data.Domains.Identity.User in a generic parameter. That means fully qualified references in the body of this file may exist as well, and it still needs a search for any remaining Fenlelix text. No behaviour changes, so the real check is that the solution builds and the existing tests pass.